When the process runs under a culture that writes decimals with a comma, such as German or French, the Type 3 font this operation emits can come out broken. The font bounding box and each glyph's advance width and box get written into the PDF with the local decimal separator. PDF syntax needs a period, so other readers misread or reject the font. The output should be the same valid PDF whatever the machine's regional settings are.

Right now the code builds the Type 3 font dictionary string by concatenating BBox.Left, Bottom, Right and Top straight into a string. It does the same for each glyph's content stream: the interpolated `right` advance, plus the bbox corners in the d1 case. Concatenating a double and interpolating one both format it with the current culture. Any locale that uses a comma separator therefore produces numbers like "0,5". In a PDF operand list that reads as something else entirely. I leave the unclear `am.bkj` string lookups alone. Their content is beside the point. Only the numeric values between them need attention.

The fix is to format every one of these doubles with CultureInfo.InvariantCulture. I'll take one local `inv` reference at the top of that block and call ToString(inv) on each value. I could switch the whole thing to FormattableString.Invariant over a single interpolated string, as a sibling implementation of this operation already does. But these strings are built by concatenation around `am.bkj` calls, and rewriting them as interpolation would mean restructuring the strings, which I'd rather not do. Explicit ToString(inv) is the smallest change that covers every number. The `fm` XTransform is also concatenated into the dictionary, and it holds fractional values from 1 / BBox.Right. Whether its own ToString ignores culture still needs a look. The same goes for the `first`, `last`, and any widths or differences strings built elsewhere in the method.

A test should set CurrentCulture to something like de-DE and render a glyph with a fractional box or spacing. Both the colour (d0) and the non-colour (d1) paths need to be driven. The test should then check that the FontBBox and char proc streams contain period-separated numbers and that the document parses back correctly.